Across the project, spawned objects still get cast to GameObject after Instantiate, with either `(GameObject)` or `as GameObject`. Since Instantiate already returns the prefab's own type, these casts are redundant noise. We want them dropped so the spawning code reads cleanly, with behaviour unchanged.

In ObjectGenerator, the spawn loop instantiates one random prefab from tagPrefab.prefabs using the integer Random.Range, which excludes its maximum. It casts the result with (GameObject) before setting the clone's position and rotation from _node. The prefabs are probably stored as a list of GameObject. In that case Unity's generic Instantiate<T> already gives back a GameObject, and the explicit cast does nothing. The same pattern turns up in many spawning scripts, sometimes as a hard cast and sometimes as `as GameObject`.

I am only removing the cast, not adding a new helper or switching everything to var. That keeps each call site readable and keeps the declared GameObject type. The one thing to check is that every argument really is typed GameObject. If a field is typed as plain Object, dropping the cast would stop it compiling, so the build is the real test. Runtime spawning, placement and pooling should stay exactly the same. Other scripts like PedestrianSpawn, CarHealth and the mission starters get the same cleanup.